Several choice-style parameters, including the one built with id 455 and Var_Vo906, are declared with the ParameterRefRef type, although they store a value picked from a fixed list. They should be typed as enumerations, matching the parameter type naming now used elsewhere, so they are classified correctly.

Right now this parameter's constructor calls Initialize with ParameterType.ParameterRefRef, plus size 1, 7 and 0, default 1, the Var_Vo906 variable and the "Text_Valueforobject7" key. The comment describes it as one of two alternative parameters whose Exists rules depend on parameter 22. What it holds is a selection from Var_Vo906, and the siblings built with id 458 (Par_Vo908 to Par_Vo912) are described as storing choices such as 0 or 1, or 0 to 2. That makes the reference type look wrong. The ParameterType members are also being renamed across the project: enumerations become ENUM, floats V_FLOAT, and ranges and lists V_CONST.

I only change the type argument to ParameterType.ENUM and keep every numeric argument and the variable as they are. The same fix goes into the 458 siblings. The nearby comment says Par_Vo906 and Par_Vo907 differ in parameter type, so that comment and Par_Vo907's own type still need a look. A test should check that this parameter reports the enumeration type while its size, limits and default stay unchanged.